The game manager has accumulated redundant code that makes it noisier to read and review. Boolean results are wrapped in pointless ternaries, attributes are written with their full class name, and a cast exists only to assign a value the property already accepts. The code should express the same logic directly, with no change in behaviour. The same cleanup should apply to the related gameplay and GUI scripts.

In GameManager, IsCarUnlocked returns `unlockedCars[n] == 1 ? true : false`. The mode check returns `modesUnlocked[i] ? true : false` for the baby, kids and fun cases. Both ternaries just restate a bool, so returning the comparison or the element directly gives the same result. The `[RangeAttribute(0f, 1f)]` on the two music volume fields can be written as `[Range(0f, 1f)]`, because C# resolves the suffix and the Inspector slider does not change. The `(int)` cast on `SleepTimeout.NeverSleep` is there only to assign it to `Screen.sleepTimeout`, which is an int. I believe the constant is already an int, so I am dropping the cast, and the compiler will tell me if I am wrong. None of this changes control flow, and the default `return false` stays.

The same pattern turns up elsewhere. In ParkingArea, `inputActive` uses a redundant ternary on `gasValue != 0f`. In GUIController, `(double)` casts are passed to `TimeSpan.FromSeconds`, and those conversions happen implicitly anyway. I am not looking for other behavioural fixes here. Any test should only confirm that the unlock checks and the mm:ss summary text come out exactly as before.